After File > New, the operation view's logic designer can flag its default diagram as changed and show a "Logic Diagram Changed" prompt while other screens open or a connection is made. The protection tests currently filter that prompt out. The tests should instead prove that a fresh file's default logic counts as unchanged once the designer has loaded it, and that no such prompt appears at all.

Right now the job test checks that the operation view is a LogicController2, is visible, and is shown again when its tree node is picked. The protection tests tolerate any dialog text that starts with "Logic Diagram Changed". That hides a real problem: the designer builds its diagram some time after activation (the 500 ms in 024 LogicDesignerController.ViewActivated). If screens open, or a device read refreshes the diagram, before that build finishes, the default logic can probably end up marked dirty and prompt the user. I want a test that checks the dirty state itself, not one that ignores the prompt. In the job test I wait until the designer's "uiDockPanel" is visible, then assert that IsDirty is false on the new file.

Connect needs the same wait. The read after connecting refreshes the diagram, so the helper should first find the LogicController2 and wait for its dock panel, the way a user would wait before connecting. Once that holds, the protection tests can assert that closer.Texts is empty with no filter. If the prompt still shows up after the designer is ready, that is a product fix, and the stricter assertions will catch it. Each wait gets a "logic designer not ready" message so a timeout is easy to tell apart from a dirty-state failure.